On the MasterTemp Full LCD configuration form, reading a device and then sending the setup straight back does not return the same values. The display mode the device holds is dropped on LCD models, because the form only takes it for model 14 with display type 1 and otherwise clears it. The three DTA_CARR values come back altered when the form shows Fahrenheit or Kelvin. A read followed by an unedited send should leave the device exactly as it was, whatever the model, display type or chosen scale. Otherwise users silently overwrite settings they never touched.

Right now the read handler sets cmbModoDisplay from register 36 only when iEquipamento is 14 and iDisplay is 1. For display type 2 it forces the index to -1, and form setup also clears it whenever gpbDSPT is disabled. The send then has no mode to write back, so the device's display mode is lost. I want to load the combo from register 36 for every display type. The group stays disabled for the LCD, so the user still can't change it, but the value is kept and goes back on send. That means form setup must stop resetting the combo to -1 and its comment must change. One risk: a value in register 36 outside the combo's item count makes SelectedIndex throw, just as the existing comment warns for the neighbouring combos, so I need to check what LCD devices actually hold there.

For versions 1.2 and 1.3, nudDTA_CARR_E1 to E3 are currently passed through ConvertScaleCelsiusToFahrenheitOrKelvin on read and through ConvertScaleCelsius on send. These look like carry or offset amounts rather than absolute temperatures, so an offset conversion probably distorts them. Also, btnEnviarConfig_Click sets iEscalaCFK to 0 before collecting data, so the read and send conversions don't run with the same scale. I'll load and send these three raw, with one decimal place, keeping both directions symmetric. I won't try to patch the scale conversion instead.

The same round-trip goal touches the send path in other places. The scale register should be written from iEscalaRX, the Celsius value fixed by the read, not from iEscalaCFK, and the reset of iEscalaCFK in the send button goes away. A cleared weekday combo should send the remembered weekday. The HS Plus/Multiply exclusion must compare Plus in Celsius, since Plus is shown in the form's scale. A test should read an image on an LCD model with display type 2 and a non-Celsius scale, send it unedited, and check that registers 36 and 85 to 87 and the scale register match what was read.